When the detail rows from resDecCab2 are turned into data, each column becomes a separate record holding a single value. The wanted result is one record per row that holds all of that row's columns, so that comparisons against the header data work.

Right now the loop over resDecCab2 creates a new ExpandoObject for every key/value pair inside row2. It adds the ORDEN entry to it and appends it to data. A row with N columns therefore produces N dictionaries. Each one has one real property, with NO_LINEA kept as a string, plus an empty ORDEN. Any later code that looks up NO_LINEA together with other fields in the same dictionary will fail to match, because those fields live in different entries.

The fix is to move the creation of dd before the inner loop and the data.Add after it. Then every column, including NO_LINEA, goes into the same object, and I add exactly one object per row. TryAdd for ORDEN stays inside the inner loop. Since it is TryAdd, only the first call adds the key and later calls are harmless. A test should confirm that data.Count equals the number of rows, and that each entry holds all of its row's keys plus ORDEN.